Serializing a List<object> that holds items of different types garbles the data: every item is tagged with the first item's type, so GetElementValArray<object> cannot read mixed lists back correctly. A list whose first item is null also fails. Each item should round-trip with its own type.

Right now, when T is object and the list is non-empty, the writer calls list[0].GetType() once before the ForEach and tags every item with that type. The existing comment even admits that a list holding mixed types gets the first type for every item. A list like [1, "a"] therefore comes back with "a" tagged as an integer type, which probably fails or misconverts on read. If list[0] is null, GetType throws before anything is written.

I'll compute the type inside the delegate, per item, and use typeof(object) for a null item. The alternative of tagging only once and requiring homogeneous lists is exactly the limitation being reported. I still need to check that the reader handles a per-item tag and an object tag for null items, because the reader isn't part of this edit. A test should round-trip a mixed int/string list, a list that starts with null, and a homogeneous list. The homogeneous case should behave as it does today.